The liquid check compares BSP point contents against bare negative numbers (-3 and -5), so a reader has to know Quake's contents codes to see that it means water through lava. The damage sum also carries a noisy cast. Both should read clearly, with behaviour unchanged.

The liquid helper returns true whenever there is no BSP. Otherwise it returns true when `PointContents` gives a value from -3 down to -5, which in Quake's numbering is probably water, slime and lava. I want the bounds to name the codes using the project's `QContents` values instead of literals. The comparison directions must stay exactly as they are: less than or equal to the water code, greater than or equal to the lava code. I still need to confirm that `QContents.Water` and `QContents.Lava` are reachable from here and really hold -3 and -5. If they did not, the range would silently change.

In the player damage handler, the blunt, piercing and cutting sum is cast to float before it goes into `Mathf.Max`. The `Dam_` fields are probably already floats, so the cast does nothing. Even if they were integers, the argument would convert implicitly. I will drop the cast and leave the formula the same.

A test should pin down that points with contents -3, -4 and -5 count as liquid and that -2 and -6 do not. It should also check that the damage total stays the same for a sample `Damage`.